The PKCS#1 ASN.1 classes in this file (RSA private key, RSA public key, DigestInfo and the RSAES-OAEP parameters) do not compile. Their sizing, encoding and decoding methods work on per-field state such as the modulus, the exponents, the digest algorithm and digest, and the three OAEP algorithm identifiers, plus context-specific tags for the OAEP fields. None of these are declared in these classes. I want these classes to build and to encode and decode correctly, so that RSA keys, signatures and OAEP parameters can be used again.

Each class here is a partial subclass of ASN1Sequence. Its doc comments describe what recalculateContentSize, encodeContent and decodeContent do: modulus then privateExponent for the private key, modulus then publicExponent for the public key, digestAlgorithm before digest for DigestInfo, and for RSAESOAEPParams each field sized with an explicit tag "passing true and its own tag constant". Those methods refer to fields and tag constants that no part of the class declares, so the compiler rejects the code. Sibling classes such as ASN1RSAPrivateCRTKey, PKIHeader, EncryptedValue and CertTemplate have the same gap and get the same treatment.

My fix is to declare the missing state as private fields of the types the methods expect. ASN1Integer is for the key components, AlgorithmIdentifier and ASN1OctetString for DigestInfo, and AlgorithmIdentifier for the three OAEP fields. The OAEP tags become private static readonly Tag instances in CONTEXT_SPECIFIC_CLASS with numbers 0, 1 and 2, matching the hashFunc, maskGenFunc and pSourceFunc order. I use fields rather than rewriting the methods to read children from the base sequence, because the existing bodies already name these fields, and the null checks on mandatory fields probably depend on them. The tags are static readonly so one shared instance serves every object and cannot be reassigned.

I still need to check the other partial halves of each class. They must not declare any of these names already, or the build fails on duplicates. Their accessors should also use the same names and types. Fields start as null, so I also need to confirm how an unset mandatory field is handled during sizing.

Tests should round-trip each structure. The encoded length must equal the computed content size. OAEP parameters must come out with explicit [0], [1] and [2] tags and decode back to the same algorithm identifiers.